The tall house's cat routine no longer fits the house's door-lock animation call, which now expects the caller to say which kind of animation it wants. The door must still open by itself when a cat enters, and lock again before it leaves.

Today the tall-house state calls `m_Decoparts.RequestLockAnimation()` with no argument in two places. The first is after a 0.5-second pause, to open the door automatically. The second is on the way out, before looping while `IsAnimating()` is true or `CanExitRoom()` is false. The house's `RequestLockAnimation` probably takes a bool now, with no default, so these calls need an explicit choice. I pass `true` at both sites. I expect that is the variant that keeps the current behaviour, but I still need to check what the house does with the flag.

I could give the parameter a default value inside the house instead. I'd rather each state choose explicitly, so the caller's intent is visible. Both wait loops depend on the animation actually starting. If the chosen variant skipped or finished the animation at once, `IsAnimating()` would drop immediately, and the cat would walk through before the door moves. Any other callers of `RequestLockAnimation` across the project also need a look. A test should confirm three things: the door animates on entry, the cat waits for that animation to finish, and on leaving it waits for both the animation and `CanExitRoom()`.